The slider screen code, and a few GUI spots near it, carry redundant casts. Examples are casting an int rectangle edge to float before building a Vector2, and casting a divisor that is already promoted by a float numerator. This clutters the drawing code and trips style warnings. Clean it up so the code reads plainly and behaviour stays exactly the same, including the slider's truncated percentage.

In the slider's draw routine, the two end-cap sprites are placed with `new Vector2((float)GetBounds().X, p.Y)` and the same for `Right`. Rectangle edges are ints, and C# converts int to float implicitly when it binds to the Vector2(float, float) constructor, so the explicit cast adds nothing. `GetSliderPercent` casts both `value` and `clamp` to float. Once the numerator is float, the division is already done in float, so the cast on `clamp` is redundant. The documented truncation, where 124/250 gives 49 and not 49.6, comes from the outer `(int)` on the `* 100` result, and that cast stays. I keep the `(float)value` cast because dropping it too would turn this into integer division and always return 0 below full.

The same kind of noise is elsewhere and comes out with this. There is a `new Rectangle?(brect)` where the implicit nullable conversion works just as well. There are `(float)` wrappers around int expressions inside Vector2 constructors in the tooltip code. There is also an unused local `mouse` in an `Update` method, and it is safe to remove only because nothing else in that method reads it. Nothing here should change output. If there is a test, it should check that `GetSliderPercent` still truncates, giving 49 for value 124 with clamp 250, and still gives 100 at full.